With no tab open, clicking Clone Tab in the quick tabs window should show the "You can't duplicate an non-existant tab!" message and add no tab. Today it fails before that guard is ever reached, so users get a crash instead of the intended message.

In frmQuickTabs, Button1_Click (the handler for btnCloneTab.Click) reads frmMain.TabControl1.SelectedTab.Text into tabname as its first statement. Only after that does it check whether lblTabs.Text is 0 and show the "non-existant tab" message. With no tabs, SelectedTab is probably Nothing, so reading .Text throws before the guard runs. The comment says tabname must be read before the clone is selected, and that only requires reading it before the clone code. So I move the read below the guard clauses and just ahead of the Try block. This keeps the ordering the comment asks for without adding a separate null check that would duplicate the lblTabs guard.

The test continues from the existing tab scenario. It closes everything by right-clicking btnCloseTab and answering Yes. Then it opens quick tabs and clicks btnCloneTab, answering the error dialog with OK, then clicks btnBack. It asserts that TabCount is 0 and that the last dialog text is the exact "non-existant tab" message.